Buying more explorations, rank matches or challenge matches only works if something calls the ThongBao purchase dialogs directly. The campaign, rank and challenge screens have no button that offers the purchase. When the server answers a purchase, nothing happens: the lock screen the purchase raised stays up, the rank and challenge screens do not show the new count of matches left, and the campaign screen never tells the player the explorations were bought. Players should be able to start each purchase from its screen and see the result once the answer arrives.

Today the existing test calls ShowBuyExplore, ShowBuyRankMatch and ShowBuyChallengeMatch on ThongBao directly. It clicks button1 and checks that requests 135, 507 and 508 go out, and that LockScene is active after the explore purchase. Nothing drives these from the screens. On the answer side, CampaignScreen.CampaignExplore, RankScreenScript.receiveRankBuyCount and ThachDau2Screen.receiveChallengeBuyCount are empty, so the lock never lifts and the player gets no feedback. That makes the purchase a dead end.

I will give each screen a tk2dUIItem button that opens its ThongBao dialog, wired in Awake. The rank and challenge screens also get a timesLabel. The rank and challenge answers read the remaining count with the same reader, A.eh.izh, on the body and put it in the label. The rank path goes through receiveRankTime so that both ways of updating the rank count share one setter. Both then deactivate LockScene. Campaign calls DisableLockScreen and shows textExploreBought through ShowInfo. I keep the dialog text in LanguageManager keys rather than literals. The screen prefabs still need a check that the new fields are assigned, because Awake subscribes unconditionally.

The test should load each screen through LockScene.LoadLevel and click the real button found by name. Then it confirms the dialog and checks the request type and that the lock is up. Next it sends an answer carrying 4 and checks the lock is down. Last it checks the visible result: the notice text on campaign, and "4" in timesLabel on the others. It should end with Scene.NoErrors so that a missing reference in a prefab fails the test.